The port-availability check runs netstat to list ports in use, but the process object is never disposed and nobody waits for it to exit. Each check can leave a handle and process resources behind. Release them cleanly every time so repeated checks don't accumulate leftovers.

Right now the code creates a Process for "netstat -aon" with a hidden window and redirected standard output. It starts it, reads all output with ReadToEnd, and then drops the Process object. The later loop over PORTCONT parses myOutPut. Nothing calls Dispose or WaitForExit, so the process handle stays open until the finalizer runs. The child also isn't confirmed as exited before we move on. If this port mapping runs often, or per instance, the handles probably pile up.

I'll declare myOutPut before a using block so it stays in scope for the parsing loop. Inside the block I'll start the process, read the output, and then call WaitForExit. The order matters: reading stdout before waiting avoids a deadlock if the pipe buffer fills. A try/finally would also work, but using is the idiomatic form. The parsing itself doesn't change. A test should confirm the port list comes out the same, and that no netstat handle outlives the method.